Each test class (TableTests, ResultDataTests, ChartTests, ViewModelTests) sets up and deletes its own temporary folder and writes results files by hand. That boilerplate is repeated and slightly inconsistent, since only some classes turn '|' into tabs. I want one shared way to do it so the tests stay short and uniform.

Today TableTests holds a readonly _dir from Directory.CreateTempSubdirectory("orv") and deletes it recursively in Dispose. Each test builds a path with Path.Combine and writes the file with File.WriteAllText. ResultDataTests has its own private Write helper that also replaces '|' with tabs. ChartTests and ViewModelTests repeat the folder code, and ChartTests also disposes its IORData before it deletes the folder. I want an abstract base class that owns the folder, a virtual Dispose, and a protected Write that returns the path. A static helper would still leave every class with its own folder field and Dispose, so a base class removes more of the repetition.

One edge case is that Write now replaces '|' with tabs in every file. The TableTests data already uses literal tabs and no '|', so it is unaffected. The ViewModelTests report texts use '\t' and probably contain no '|', but I should check. ChartTests has to override Dispose and call base.Dispose after it disposes _data, so the data is closed before the folder is deleted. The existing tests should pass unchanged. That is the check.